In the 417 result display, the four values parsed from each result line sit in local variables named jissei, rms, avr and maxv. These names do not match what the fields hold or the grid columns they fill. The locals should be named for their actual contents (Ut, level, duration, interval) so the parser reads correctly and is safe to maintain. Behaviour must stay the same.

The ResultDisp417 routine splits strList on ':' and parses field 1 as the voltage into nextMain. It takes nextSub from last.Loop. It then copies fields 3 through 6 into jissei, rms, avr and maxv, and those go into grid columns 4 through 7. The names look like leftovers from a measurement display with actual, RMS, average and max readings. For this test the fields are Ut, level, duration and interval, so anyone reading the code is misled about what each column shows.

I am only renaming the four string locals, to ut, level, duration and interval. The field indices, the target column positions and the parse of field 1 stay exactly as they are. I am not adding a struct or named-field parser, because the routine is small and the other ResultDisp regions probably use the same inline pattern. This follows the same clarity renames going on elsewhere, such as bLine/bPhase and the DC-level names. The compiled behaviour is identical, so a test only needs to confirm that a sample line still fills columns 4 to 7 with fields 3 to 6 in order. The column headers probably deserve a check for matching labels.